When a premium research such as CHEF_1 is bought from a research row's shop widget, the purchase registers, but its effects do not show. The farm's stat (for example the fruits multiplier) and the premium chef on the first farm stay unchanged. Both should apply right away, as they do when the same research comes from a sale popup.

Today OnShopWidgetPurchase only calls _gameController.RefreshPremiumResearches and then the refresh callback. That marks the research as purchased and updates the row. Nothing rebuilds the research-derived stat on the farms, and nothing adds the premium characters. The sale popup already does both. It loops over every farm model calling RefreshResearch for the type, then refreshes premium characters on the first farm only. That loop is a private helper in the popup, so I'm moving it to FarmSystem as a public RefreshResearches(type) that both callers can use. I'm not copying it, so the two paths stay the same. RefreshResearch rebuilds the stat from scratch, so calling it again is harmless.

The row needs CharacterSystem injected. It then calls RefreshPremiumCharacters with modelManager.models[0], following the popup's first-farm rule, which probably assumes at least one farm exists. The test should buy CHEF_1 through the widget and then check that the first farm's fruitsMultiplier and its chefs list change straight away, with no reload.